The ribbon's "update software" command currently does nothing when clicked. It should take the user to the add-in's download page on the configured update server, so that new versions can be fetched from the same place as the data files.

UpdateSoftware in the menu class has an empty body, so the button gives no result and no feedback. The Constants class already builds the update-server addresses from Properties.Settings.Default.update_server: VERSIONFILEURL for the version file and urls for the escaped data file names. The download page belongs beside them. I'll add a SOFTWAREURL property that appends "download.html" to the same setting, and have UpdateSoftware pass it to Process.Start, which opens it in the default browser.

I'm making it a computed property, not a stored string, for the same reason the other two are. The tests point update_server at a local server while they run, and a new value has to take effect without a restart. The page name needs no escaping because it has no spaces. The comment on the server block should also mention the page. Tests should pin down that SOFTWAREURL follows a changed update_server setting. I won't launch a browser in a test.